The boss credit fix only kicks in when 600 × √coefficient alone passes int.MaxValue. With shrine or hex stacks, the multiplied credit overflows much earlier, so the teleporter boss still gets garbage credit on stacked runs. The fix must also cover stacked credit.

Today the hook computes top = BOSS_CREDIT × √compensatedDifficultyCoefficient and returns early when top ≤ int.MaxValue. Only after that check does it multiply by (1 + shrineBonusStacks + hexBonusStacks). So a coefficient of 1e12 gives top = 6e8, which passes the early check. With the 4× multiplier, though, the real credit is 2.4e9, past int range, and the vanilla value stays wrong. I'll apply the stack multiplier inside the guard condition so the threshold drops with stacks. Lowering the raw threshold instead would break unstacked runs. Then I'll update the comment to note the one-stack threshold of about 3.2e12.

The test should pin down the case where only the stacked credit overflows: Charge(1e12, 1000) must equal 1000 + 4·600·1e6. The existing 1e4 case shows small coefficients stay exact. The expectation with NetworkServer inactive also needs revisiting. It should now be 1000 + int.MinValue rather than four times it. I still need to check the game stub to confirm how the stacks are applied there before the cast.